Comments in `Finalwall_bottom_terrain` and related helpers carry leftover step numbers and numeric tags ("Step 3", "Step 5 (合并 5+6)", "Step 7–10", "1.11", "//1.21", "10"). These refer to a numbering scheme that no longer matches the code and confuse readers. The numbering should be cleaned out so the comments describe what each block does, with no behaviour change.

In `Finalwall_bottom_terrain` the section headers read "Step 3", "Step 4", "Step 5 (合并 5+6)" and "Step 7–10". The method starts at step 3, and the merged and ranged labels show the numbering is tied to some earlier flow that doesn't match the function's structure. It still has four distinct blocks: extracting start point and direction from `slab_z`, reordering `slab_inRectangle` by `slab_label_index` into `sortedSlabs`, extracting start and direction from `sortedSlabs`, and transforming each curve in `finalwall_bottom`. The descriptive Chinese text after each number already says what each block does. I'll keep that text and drop only the step prefix. Renumbering from 1 would be another option, but the labels would drift again the next time blocks are merged or split, and the descriptions carry the meaning on their own.

The same leftover tags appear elsewhere in the project. There are "Step N" comments in the Brep-to-sublayer code and in the touch/no-touch point split, a "10" before `OverlappedIndex`, and standalone markers like "// 1.11", "//1.21", "//1.31" and "//1.41" above helpers such as `IsSquareLike` and `LowerBranch`. I'll clean those in the same pass. Markers that sit on their own line get deleted entirely, and comments that carry real prose keep that prose. Only comments change, so nothing behavioural needs testing. A build confirming it still compiles is enough.